Several user-company operations in the security business layer fail in ordinary use. Calling Get() returns a query that throws when it is enumerated. Save() always tries to insert, so saving a record that already exists fails instead of updating it. A soft delete called without a context request crashes. The user-company created event crashes when the related module cannot be found. The bulk insert/update path also appears to run against the wrong context. These operations should complete normally: queries should be usable by callers, existing records should be updated on save, and missing optional data should not raise null-reference errors.

Get() builds an EFContext inside a using block and returns context.secUserCompanies.AsQueryable(). The query is deferred, so by the time a caller enumerates or composes it, the context has already been disposed, and the enumeration fails. I'll stop disposing the context there. The cost is that its lifetime now depends on the garbage collector. Returning a materialized list would avoid that, but it would change the IQueryable signature and take composition away from callers, so I'd rather not. I'll leave the block braces as they are, to keep the edit small. In the bulk section, the insert, update and insert-or-update calls go through `context` while the surrounding code works with `efContext`. These calls should use efContext, which is probably the instance that is meant to receive the entities.

Save(secUserCompany) simply forwards to Create, so resaving a known entity produces a duplicate-key failure. When GuidUserCompany is not Guid.Empty, I'll open a short-lived context, check secUserCompanies.Any for that guid, and route to Update if it exists. Otherwise it falls through to Create. This adds one extra query per save with a non-empty GuidUserCompany. Catching a failed insert would be messier and would depend on provider-specific errors.

Two null dereferences need guards. The soft-delete branch sets contextRequest.PreventInterceptors unconditionally, yet contextRequest can be null, so I'll set it only when a request is present and still call UpdateAgile. In the created-event handler, args.UserCompany.secModule can be null, and then ModuleKey throws. I'll skip the integration CallMethod in that case, but still copy args.ContextRequest back to e.ContextRequest.

Tests should pin down several things. Enumerating Get() afterward must succeed. Save on an existing guid must update rather than duplicate, and Save with Guid.Empty must create. A soft delete with a null context request must mark IsDeleted. Creation must succeed when no module resolves.